When a cheque is disassociated, the clean-up of ledger transactions uses the wrong ledger code for the cheque's expense. Some expenses are recorded against an expense person instead of a ledger heading, and in that case the expense heading's own code is not the one posted to. Corrupt or orphaned transactions are then left behind. The clean-up should target the expense account that the cheque actually posts to.

Today, when the flag is set, the code loads the cheque with details and builds the list of sarfasl codes used in the raw delete query. That list always holds the person's SARFASL_CODE. It also holds KHARJ.SARFASL_CODE when KHARJ_ID is not -1. The trouble is that KHARJ is only the expense heading. When the expense goes through an expense person, the posted ledger code is that person's heading. So the IN clause probably misses the rows that should go, and it may match the wrong ones.

The cheque class probably already has, or needs, a KHARJ_ACCOUNT member that resolves to the expense person's heading, or to the heading itself when there is no person. That still needs checking. I'll use it here rather than add the branching inline, so this query and other callers agree on one idea of the expense account. I'll keep the KHARJ_ID != -1 guard, the null-to-empty fallback and the quote escaping as they are. I'll also update the comments to match.

Tests should cover a cheque with a plain expense heading and one with an expense person, to confirm that the right code ends up in the delete list. They should also check that kharjID -1 still only touches the person's code.